Views pushed on the back stack are all put into the activity's content frame, and everything under the top one is hidden. A dialog pushed this way lands in the frame and blanks out the screen it should sit over. A dialog should instead appear over the window with the screen below still visible. With dialogs stacked on dialogs, every view down to and including the first non-dialog screen should stay shown.

Right now `AddAsync` adds every `IBackStackView` into `_containerViewId`. `HideOthers` builds a transaction that hides every view in `_views` except the new one. That is correct for full-screen fragments. A `DialogFragment` needs no container, though, and hiding what is under it defeats its purpose. Dialog views are about to become back stack views (`BaseDialogFragment` gains `IBackStackView`), so the adapter has to tell them apart. For a dialog I pass container id 0 to `Add`, so the fragment is not placed in the content frame.

For visibility I walk `_views` from the top down and track a `shown` view that starts at the new one. Each time `shown` is a dialog with something below it, the view below becomes `shown` and gets an explicit `Show`, because it may have been hidden earlier. Every other view is hidden. The chain stops at the first non-dialog, so a screen, a dialog, then another dialog leaves all three visible. A dialog at index 0 has nothing below it to reveal. The class summary needs a sentence on this. Whether other paths that change the stack, such as removal, rebuild visibility the same way still needs a look.

Tests should pin down these cases:
- screen A, then screen B: A is hidden.
- screen, then dialog: the screen stays shown and the dialog is not in the container.
- screen, dialog, dialog: all three are shown.
- screen A, screen B, then dialog: A is hidden and B is shown.